Entity-type filters on relation and sharing queries are written differently from file to file. Some compare against `(int)CrossEntityType.X`, others against `RelationType.X` or `(int)EntityTypeConst.X`. Readers can't tell which enum actually applies, and the casts mean a wrong enum would compile without complaint. Every contact, company and project filter should compare directly against one entity-type enum, so the intent is obvious and mismatches fail to compile.

In this module, the queries that collect the users sharing linked contacts, companies and projects each filter `m_relationDao` rows by `!t.IsRemoved`, by an `EntityType` compared to `(int)CrossEntityType.Contact`/`Company`/`Project`, and by membership in the collected id list. Other modules do the same filtering with `RelationType.Contact` on `m_sharedEntityDao` or `(int)EntityTypeConst.Project` on `_entityRelationDao`. That makes three names for one concept. The int casts suggest the `EntityType` property is a plain int column, so nothing stops a caller from comparing against the wrong enum. I'll compare against `EntityType.Contact`, `EntityType.Company` and `EntityType.Project` with no cast, and the others are moving the same way.

This only compiles, and only means the same thing, if the `EntityType` property on the relation row has the `EntityType` enum type, or maps to it. Its numeric values also have to match what is already stored. I still need to confirm the enum's member values line up with the old `CrossEntityType` ones, and that the ORM mapping still translates the comparison into SQL. The `IsRemoved` and id-list conditions and the `UserId` projection stay as they are. A test should pin down that sharers whose relation row is not removed are still returned for each of the three entity kinds, and that removed rows are still excluded.